When a fault tree contains a sub-tree (子树) node, comprehensive analysis (综合分析) is blocked along with the self-service checks. The user sees the message saying self-service can't handle sub-trees and gets state 20. Comprehensive analysis should handle sub-trees the same way the ordinary analyses do. The restriction and its message should stay for self-service only.

GetSelfServiceTreeValidState runs over the tree and records the bottom-event count, the dynamic gate count, the non-exponential flag and the gate flags. When bSubTreeExist is true it sets the result to 20 and shows the message about 《子树》 nodes. It does this for every caller, so a comprehensive run on a tree with a sub-tree is treated as unsupported. The method has no way to know which analysis style asked. The caller on the service form already holds m_nAnlyProcStyle. It is 0 for self-service, and the synthesis test helper sets it to 1 for comprehensive.

I'll add an nAnlyProcStyle parameter and check the sub-tree only when it is 0. The other checks stay as they are. The caller passes m_nAnlyProcStyle, and any other callers probably need a look. I'll also update the doc comment for code 20.

For the test I'll build T = OR(A 0.2, S), where S is a sub-tree with S = AND(0.5, 0.4). The comprehensive report should show top probability 0.36 and importances A0.8 and S0.8. The sub-tree message must not appear, so the test helper should answer only the service form itself.